The printer-list code that fills the printer picker is hard to read because of two local names. The list returned by the printer enumeration is held in a misspelled variable, and the Take 1 entry that Take 2 compares against has a name that says nothing about what it holds. Anyone reading or debugging the two-pass enumeration has to work out what these mean. I want clear, correctly spelled names that say what each value is. Behaviour, icons, the comparison between passes and the debug trace output must not change.

The method enumerates printers in two passes. In Take 1 it calls PrIS3Library.EnumPrinters_SP() and stores the result in a local called prinetlist. For each entry it picks an icon based on bolEnablePrinterAbility, IsNetworkPrinter and IsIS3Applicable, then adds a PrPrinterListItem to clcPrinters. It also appends a line to the StringBuilder trace and records the entry if it matches m_strBeforeSelectedPrinterName. Take 2, which the trace text marks as "Only since Vista", calls the same enumeration again and reuses the same local. It builds a plil for each printer, always with the ink-yes icons. While bolUsePrIS3LibraryEnumPrintersTake2 is still false, it searches clcPrinters by name for the Take 1 entry. If IsNetworkPrinter or IsIS3Applicable differ, it sets that flag.

The trouble is naming only. prinetlist is a typo of "printer list", and it appears many times across both loops. The match found in the Take 2 search is held in plilDeltail. That name is unclear and hides that it is the Take 1 entry being compared against the fresh one. I am renaming the list to printerList and the match to plilTake1, so the comparison reads as "Take 1 versus Take 2".

I keep this a pure rename. The code invites more than that: the trace line and the selected-printer line are built the same way in both loops, and the name search could become a LINQ lookup. But the search sits inside a try with an empty catch, and the trace and selection lines each sit in their own swallowed try as well. Merging them or changing the lookup could change which failures are silently ignored. I want no doubt that runtime behaviour stays identical, so structural cleanup is out of scope here. This matches the rest of the sweep, which is small readability cleanups elsewhere, such as replacing literal strings with named constants and dropping cached delegate variables.

The format strings passed to sb.Append spell "IsNetrowkPrinter". That is text written to the debug trace, not an identifier. Changing it would change the output and could break anyone who searches the trace for that word, so I leave the strings exactly as they are. I only swap the variable references inside the format arguments.

Edge cases are about completeness and collisions. printerList is assigned once before Take 1 and again before Take 2. Both assignments and every indexed access in both loops must move together, or the code will not compile. This includes the icon ternaries, the object initialisers, the trace lines and the selected-printer lines. I still need to check that printerList and plilTake1 do not clash with another local, parameter or field in the enclosing method or class. A clash with a field would quietly shadow it. plilTake1 is declared inside the Take 2 loop body, so its scope is narrow, but I will check it anyway.

There is no logic to test beyond "nothing changed". A useful check feeds a fixed enumeration result through both passes. It should assert that clcPrinters gets the same names, icons, IsIS3Applicable and IsNetworkPrinter values as before. The trace text should match byte for byte, including the misspelled field label. bolUsePrIS3LibraryEnumPrintersTake2 should turn true only when a printer with the same name differs between passes in either flag. The case where a Take 2 printer has no Take 1 match must leave the flag alone.